The converter test for ConvertBack compares its results against strings ("10", "-10", and a formatted 0.005), but ConvertBack is asked for a double. The assertions should check the numeric values themselves, so the test reflects the converter's real contract and doesn't depend on string formatting.

The test calls converter.ConvertBack with typeof(double) as the target type, yet the expected values are strings: 0.005.ToString(), "10" and "-10". If ConvertBack returns a boxed double, comparing it to a string through Assert.Equal does not check the numeric value. Also, 0.005.ToString() uses the current thread culture while the converter is handed InvariantCulture, so the expectation could read "0,005" on some machines. The inputs "12 V" and "-12" come back as 10 and -10, which probably means the converter clamps to a range, and that clamping is what these assertions are meant to pin down.

I'll give the expectations as doubles: 0.005, 10.0 and -10.0. Writing 10.0 rather than 10 matters, because an int literal would box to a different type than the double result and fail to match. The Convert assertion that expects "4.2000 mV" stays a string, since that direction produces text.